A carer who has signed up but is not yet the carer of any profile cannot use My details. After the first sync, their settings screen does not show their display name and email from the server. Changes they save there do not reach their account either. Such a carer should see their own account details, and be able to edit and save them, the same as a carer who already has profiles.

During sync, after the global permissions are reconciled, the code loads the current carer from the local database with GetCurrentUser. When a carer record exists, it copies the display name, phone number, country code, image flag and PIN/QR login flags from userConfigRemote and saves through UpdateCurrentUser. When no record exists, all of that is skipped. The comment there even says the server's profile fields are not applied. For a carer with no profile, no local carer row probably ever gets created. My details reads the local database, so it has nothing to show, and a save probably has no row to write back.

My plan is to stop skipping and build the record when it is missing, using CarerModel.FromContract with userConfigRemote, its Id and remoteDB.UserData.VideoAccount. The same field copying then runs on every path. There is one catch: UpdateCurrentUser calls dbService.Update, which probably does nothing when the row does not exist yet. So where UpdateCurrentUser is defined, it has to become InsertOrReplace, which handles both a fresh and an existing carer. The alternative is a separate insert branch here, but that would duplicate the field copying.

The test should sign up a carer with no profile and force syncs until ConfigModel.LastSynced is set. It should then check that SettingsVM shows the display name "Carer" and the sign-up email. Last, it changes the name to "Carer Nopro", saves, and confirms through a fresh WebAPIService login that GetUserConfig returns the new name.